In the transcriptions tab, removing keywords through the Manage Keyword Highlighting dialog does not fully clear highlighting. If I remove keywords one by one, every earlier removal un-highlights its rows. But when I remove the last remaining keyword, the rows it matched keep their highlight colour until they are rebuilt. With no keywords left, no row should look highlighted. Rows should show the grid's normal colours, the same way freshly loaded rows do. Otherwise the tab suggests matches that no longer exist. The test should cover removing the last keyword as well.

ApplyKeywordHighlighting in TranscriptionsControl returns early when _keywordColors is empty. Its comment says rows are left with whatever colours they already have. When some keywords remain, the method recolours every row, so removing "hail" while "tornado" is still present turns row 101 white and leaves 104 red. That path works. Once the last keyword goes, though, the early return skips the grid entirely. Each row's DefaultCellStyle keeps the BackColor and ForeColor from the previous pass, so the stale highlight stays.

The smallest fix is to keep the empty-set branch but, before returning, walk _transcriptionsGrid.Rows and set BackColor and ForeColor to Color.Empty. I choose Empty over White deliberately. Empty means "inherit from the grid", which is what a rebuilt row probably carries, so a reset row should look the same as a fresh one. The other path sets White for rows that match nothing, and it is not what I want here. I also considered dropping the early return and letting the general loop run with no keywords. I would rather not route an empty set through matching logic I haven't rechecked for that case. The explicit reset is clearer.

The existing ServerTests case already drives the dialog with a WinForms timer. It confirms any open prompt, selects the "hail" row in the management grid and posts "Remove Selected", then closes the dialog. I'll make the keyword to remove a local variable so the same tick handler can run a second time with "tornado", which is the last keyword left. For that to work, the handler can no longer stop the timer when it closes the dialog. Instead, the test stops the timer after the second dialog returns. The close branch then just clicks "Close". The first-round assertions stay as they are: white for 101, red for 104.

The new assertion should pin row 104's BackColor to Color.Empty after the second removal, not White. That is what separates "reset to the grid's own colours" from "never highlighted". I'll also widen the test's comment to say the last keyword is covered too.